The web resource classes are now consolidated under the LanvoTo.WebTime.Bocif namespace. The personnel ledger handler still names its resource type through the old `Resources.PersonnelLedger` path, which no longer matches where the class lives. The handler should be typed against the ledger resource in LanvoTo.WebTime.Bocif, like the project and activity handlers that are moving at the same time. Creating, updating, deleting, caching and listing ledgers must keep behaving exactly as they do now: the same rights checks, the same validation errors and the same resource fields. Only the resource type they refer to changes.

PersonnelLedgerEntityHandler derives from ManagedEntityHandler with the entity `PersonnelLedger`, the resource `Resources.PersonnelLedger` and NameIdResourceFilter. Every override repeats that resource type in its signature: GetCacheKeys, CreateEntity, UpdateEntity, DeleteEntity and GetQuery, along with the nested query's GetResultsInternal. So do the `ValueMissingException.ForResource<...>` calls, the `new Resources.PersonnelLedger()` construction in the listing, and the KeyValuePair it yields. The handler's logic is sound. The problem is that the resource classes now live in LanvoTo.WebTime.Bocif, and `Resources.` no longer names the type the rest of the server expects.

The other handlers point the same way. ProjectEntityHandler moves from `LanvoTo.Project` to `LanvoTo.WebTime.Bocif.Project`, ActivityEntityHandler moves from `WebtimeResources.Activity` to `LanvoTo.WebTime.Bocif.Activity`, and the organizational unit query now asks for `global::LanvoTo.WebTime.Bocif.Project`. I follow that pattern and write the full name `LanvoTo.WebTime.Bocif.PersonnelLedger` at every place the resource type appears. I do not add a `using` alias here. The entity and the resource share the simple name `PersonnelLedger`, so an alias would blur which one each place means. Writing the resource out in full leaves the bare name for the entity, as the file already does in `QueryContext.Entities.PersonnelLedger.New()`, in the local variable and in `IEnumerable<PersonnelLedger> Query`.

That shared name is the edge case I have to check. The handler is declared inside namespace LanvoTo.WebTime.Bocif. If the ledger resource class now sits in that same namespace, C# lookup can bind the bare `PersonnelLedger` to the resource before it reaches the entity imported by the `using`. That needs a look at compile time. If it binds wrongly, the entity references need `Entities.PersonnelLedger`, the form the activity handler already uses for its own entity.

The change is purely about types, so behaviour has to stay as it is. The rights checks stay, including `Authorization.AssertGlobalRight(RightsAttribute.OnCallCreatePersonnelLedger)`. The create-time checks on Name and Description keep their current field arguments. The update path keeps its registration lookup and duplicate flag, delete keeps its registration guard, and GetQuery still returns an empty result when the caller lacks the view right. The resource built in GetResultsInternal keeps the same fields: Id from `IdentifierTransformations.ToIdentifierArray`, Name, and the company block with OrgNo. I do not touch the cache key logic either.

One reference stays as it is: `Resources.PersonnelLedgerRegistration` in the nested query's PersonnelLedgerRegistrationQuery. Whether that registration resource also moved still needs a look. If it did, its handler and any TryGetQuery call that builds this query have to change together with it. I also need to search for other places that register or request the ledger handler with the old resource type, such as view filters or resource tables, because those generic arguments must match the new base class exactly or the lookups fail at runtime.

A test should create a ledger through the handler and read it back. It should check that the listing returns `LanvoTo.WebTime.Bocif.PersonnelLedger` instances with Id, Name, Description and company OrgNo filled. Creating without a Name, or without a Description, should still raise ValueMissingException for this resource type. Deleting a ledger that has registrations should still be refused, and a caller without the view right should still get an empty list.